The KPN code lookup in the user database code refers to the UI system through a bare `Application` qualifier. Inside this namespace that name does not reliably reach the core UI system, so the file can fail to build. The lookup dialog should keep opening and applying the chosen code as before.

Today the key handler queues `ChooseKpnCode` through `Application.UiSystem.StartNew`. `ChooseKpnCode` builds a `Kpn10UiModelForm`, initializes it with `Application.UiSystem.Instance.Factory` and shows it through `Application.UiSystem.ShowDialog`. The code is applied only when the dialog returns 1. `UiSystem` lives in `Fendezo.Klevas.Core.Application`. From inside `Fendezo.Muitine.Basic.UserDB`, the short name `Application` probably binds to some other `Application`, such as a namespace or class nearer in scope or a using alias, or it becomes ambiguous. A `using` directive would likely not fix this, because the nearer match would still win.

I will spell it `Klevas.Core.Application.UiSystem`. Because we are already inside `Fendezo`, that resolves through the enclosing namespace without ambiguity. It is also shorter than `global::`. The logic stays the same: `StartNew` still queues the work on the UI thread and shows any failure, and only a result of 1 applies the selection. Other files in this namespace probably use the same bare qualifier and still need a look. A test should open the lookup from the key handler and confirm that a result of 1 updates `kodas` and that any other result leaves it unchanged.